The symptom panel still checks analysis severity against the old problem-severity enum. Severity is now one shared scale used everywhere, with Ok, Info, Warning and Critical. The panel should use that scale to decide whether to show a symptom's advice. Otherwise it won't compile, and it can drift from the rest of the app.

Right now the symptom panel builds a StackPanel from SymptomAnalysisService.AnalyzeBySymptom(symptomKey). It adds the advice TextBlock only when the analysis is non-null, its Severity is not Models.ProblemSeverity.NoProblem, and Advice is not blank. Otherwise it falls through to the else branch. Elsewhere, severity has moved to ResultSeverity. DiagnosticResult, SynthesisResult and the battery and scoring tests all use it. The analysis object probably does too, or will, so the old comparison no longer matches its type.

The simplest faithful mapping is "no problem" → ResultSeverity.Ok. That keeps the meaning: any non-Ok level, Info included, still shows the advice. I'm not adding a threshold like "Warning or worse", because that would silently hide Info-level advice. I still need to check whether other callers compare against ProblemSeverity, and whether SymptomAnalysisService itself has been switched over. A useful test: an Ok analysis with advice falls to the else branch, and an Info analysis with advice shows the text.